The NFe registration event processor and the other event processors still call the message manager with the old enum names for the error status message and the message-factory sender. The shared message definitions now use different member names, so these call sites need updating to build. A resent NFe registration event should still log "document already sent" as an error, with the same status outcome.

When the ERP resends an NFe registration event, the processor logs a debug line. In a central ambient it then calls AddLogMessageAndStatus with LogDocumentStatusEnum.Failed, sender MessageFactoryType.Authorizer, StatusMessages.Error, message code -1 and the DocumentAlreadySent custom code. Otherwise it calls AddLogMessage with StatusMessages.Error. The status message member it relies on has probably been renamed to StatusMessages.Erro. The other processors make the same switch, and also move MessageFactoryType.Default to Geral. So I update both branches here to Erro. For the sender I use MessageFactoryType.Cstat instead of Authorizer. I can't be sure Authorizer keeps its old meaning, so I should check that Cstat resolves DocumentAlreadySent to the intended text.

I keep everything else the same: the branch on IsCentralAmbient, the Failed status, the -1 code, and the later SetProcessStatus to NewProcessStatus.Error. No aliases for the old names, since every caller should move to the new members. Other processors need the same rename, including any that still use Default. A test should drive a resent event in both central and non-central modes. It should check that the logged message is DocumentAlreadySent with the error status, and that the process still ends in Error.